The nonnegativity guard for plan periods tests PlanMultiplier against the same "less than zero" bound twice. That reads like a typo or a forgotten second condition and confuses reviewers. The check should state its rule once and plainly, with validation behaviour unchanged.

Before a plan period is protected and written, the validation rejects unordered boundaries and a close time before the start. It then throws ArgumentOutOfRangeException when PlanMultiplier or SubscriptionPrice is negative. The multiplier clause is the pattern "< 0m or < 0m". Both arms are identical, so the second adds nothing. Anyone reading it has to stop and wonder whether an upper bound or a different field was meant. The message says only that plan decimals must be nonnegative, so a single "< 0m" on each field matches the stated rule.

I am collapsing the pattern rather than inventing a new bound, because nothing here says what that bound would be. Results stay the same. Null decimals still fall through the property patterns without throwing, negatives still throw, and zero still passes. A test should pin that a negative multiplier or price throws, while zero and positive values are accepted and persisted.